When the plugin closes documents in a loop by posting Revit's Close command, it can get stuck whenever Revit refuses to close the active document. It keeps re-sending the command forever. The loop should stop once a close attempt fails, instead of hanging Revit.

Inside this loop I look up the postable Close command and send it to Revit's main window with SendMessage, using 0x0111, the WM_COMMAND message. Then the loop continues. Nothing checks whether the close actually happened. If Revit keeps the document open, the same document stays active and the loop sends Close again with no end. That could happen because the user cancels a save prompt, because it is the last document, or because the command is not available. The loop condition is not shown here, but it probably keys off there still being an active document, so it never becomes false.

My fix is to capture the active Document before sending Close. After SendMessage returns, I read ActiveUIDocument again. If it is non-null and its Document equals the captured one, the close did not take effect, so I break out of the loop. A null ActiveUIDocument means everything is closed, and a different document means progress, so both let the loop carry on as before. One thing still needs a look: the check assumes SendMessage has finished processing the command by the time it returns. I prefer this to counting attempts because it reacts to the actual outcome rather than an arbitrary limit. A test should pin down two cases. If a close is cancelled, the loop exits after one attempt. If closes succeed, every document is still closed.